In ScrollToElement's LerpScroll, the local variable names are misleading. The scroll rect's current position is called "total", and the next interpolated step is called "current". Readers easily confuse the two. Rename them so the code reads as what it does, with no change in behaviour.

LerpScroll reads mainHolderScrollRect.horizontalNormalizedPosition into a local named total. It lerps 95% of the way toward lerpTo into a local named current. If the two are approximately equal it clears lerp; otherwise it writes the new value back. The names are backwards from what they hold: "total" is really the present position, and "current" is the position for the next frame. Anyone reading the comparison or the assignment has to work that out again each time.

I'm renaming them to position and nextPosition. Both are locals confined to this method, so nothing else has to change, and the comment about moving 95% per frame still fits. The lerp factor, the Mathf.Approximately stop condition and the write-back stay exactly as they are, so scrolling behaviour is unchanged. Since this is purely a rename, the only check is that it compiles and scrolling still settles on the target and stops.